In the freeplay device test scene, the device's buttons and toggles do not work: closing the lid deactivates everything, controls included, and a control that is inactive when the scene starts never sets up its hit area. Only the readouts should hide while the lid is shut; the controls must stay interactable once the lid opens. The difficulty indicator's red LED is also built but never connected to the indicator, so it cannot be driven. The scene should behave like a real freeplay device so the controls and indicator can be tested.

Right now the scene builder puts every part of the freeplay device under one child object called "Contents": the time and module-count buttons, the needy and hardcore toggles, the start button, the text labels, the screen with its LEDs, and the difficulty indicator. That single object is the only entry in ObjectsToDisableOnLidClose, so a lid close turns all of it off together.

That is the problem. A Selectable creates its hit area when it first starts. If the device disables the contents before the controls have ever run their start step, which is probably what happens when the lid begins closed, the buttons and toggles never get a hit area. Opening the lid reactivates them, but they still cannot be clicked or selected. Separately, the builder creates the red LED under the indicator, gives it an AdjustableIntensityLED with its renderer and glow, and then never assigns it to the indicator's RedLED. Whatever the indicator does with that LED probably finds nothing there.

I will split the children into two parents. "Controls" holds the buttons and toggles and is never disabled. "Displays" holds the four text labels, the screen and the difficulty indicator, and becomes the only entry in ObjectsToDisableOnLidClose. The controls sit at the same positions whichever parent they hang under, so this does not move them. I will keep the local variable called contents for the controls' parent so the Button and Toggle calls stay as they are. The alternative is to make Selectable build its hit area lazily or on enable. That would touch shared component code for the sake of a test scene, and a real device probably keeps its controls active too, so the scene layout is the better place to fix it. I will also add a short comment explaining why the controls stay active, so nobody merges the two parents back together later.

Some things need checking. Leaving the controls active means they can probably still be selected, or navigated to with the D-pad, while the lid is shut. I need to look at how the device blocks input when closed. The D-pad rows further down refer only to the control fields, so they should be unaffected. Moving the screen and the indicator under Displays keeps them hidden with the lid closed, as they are now. I will wire indicator.RedLED to the LED that was just built, before the indicator is handed to the device.

A test should build the scene, close the lid, and check three things. Displays must be inactive while every button and toggle stays active. After the lid reopens, each control must have a working hit area and respond to input. The indicator's RedLED must be the LED under the indicator, not null.